The main window has no way to switch the interface language. Users who need English, or who want to go back to German, are stuck with a single language. The "Allgemeines" menu should offer a German and an English choice above "Beenden", so each user can pick the language they work in.

Today the "Allgemeines" menu holds only the "Beenden" item. The form already applies its captions through resources.ApplyResources, so the texts come from resource files. That makes a runtime switch possible, but nothing in the menu triggers one. In this designer file I instantiate two more ToolStripMenuItems next to the existing ones, one for Deutsch and one for Englisch. The InitializeComponent section then inserts them before beendenToolStripMenuItem, gives them names, applies their resources and wires their Click handlers.

This fits the resource-based localization the form already uses, so it is simpler than building a separate settings dialog. Still to do: the field declarations, the two click handlers in the form's code, and resource entries for the new items in each culture. The handlers probably set CurrentUICulture and reapply resources. Tests already force the "de" culture, so a test should check that the language switch changes the captions and that existing behaviour stays intact.